Objects using the LookAt component, such as popup signs, do not actually turn to face the camera. The yaw they end up with is essentially unrelated to where the camera is, so billboarded UI looks wrong. They should turn on the vertical axis to face the camera properly.

Right now LookAt builds its rotation with Quaternion.Euler(0, LookRotation(targetPosition).y, LookRotation(targetPosition).z), and the same with the negated direction when _invertDirection is set. The .y and .z there are quaternion components, unitless values roughly between -1 and 1. Euler treats them as degrees, so the object turns by at most about a degree instead of facing the target. The intent is clearly to keep the look rotation's yaw and roll and zero the pitch. The fix is to read eulerAngles.y and eulerAngles.z from the look rotation, in both branches of the ternary. Targets directly above or below are probably avoided already, since the code above can zero targetPosition.y. It still needs a check whether a zero vector can reach LookRotation.

A test should put a popup with LookAt near the player and compare its eulerAngles.y against the yaw of LookRotation(popup − camera position). The comparison should use Mathf.DeltaAngle within about a degree, so that wraparound at 0/360 doesn't cause false failures. With the old code that check fails for almost any camera angle.